Edges made from the task bag, whether linking one state to many or chaining them, cannot be picked again to edit in the property grid once focus moves away. Saving also leaves the machine still marked as changed. Edited edges should be reselectable, and a saved machine should count as clean.

Today, when edges are created from the task bag, both the fan-out loop from fromState and the chain loop over consecutive TaskBag entries build an Edge, add it to graph.Edges, put its View on splitContainer1.Panel1 and show it in propertyGrid once. Nothing hooks the view's GotFocus, so clicking an edge later never routes through UserSelectedObject. Probably the state views are already wired to that handler, which is why states can be reselected and edges cannot. The fix is to subscribe edge.View.GotFocus to UserSelectedObject in both loops, right after adding the edge, so they behave like states. Any other place that builds an Edge, such as loading from XML, still needs a look for the same wiring.

For saving, the method writes graph.ToXML() to sFilePath but leaves graph.IsDirty as it was. StateViewControl sets it to true while dragging, so the close prompt probably keeps firing after a successful save. Clearing IsDirty after WriteAllText means a failed write leaves the flag set. Tests should check that focusing an edge view shows that edge in the grid, and that IsDirty is false after a save.